The private histogram-building methods in the RGBHistogramGenerator namespace (GenerateCandidates, GenerateTarget and GenerateWholeImage) name their third parameter "NumberOfBluedBins", a typo for "NumberOfBlueBins". It sits next to correctly spelled NumberOfRedBins and NumberOfGreenBins, so it reads as a mistake, is awkward to search for, and is easy to copy into new code. Please spell the blue-bin count consistently with the red and green ones, everywhere it is used. Behaviour must not change; this is a readability and consistency fix.

Each of GenerateCandidates, GenerateTarget and GenerateWholeImage takes red, green and blue bin counts plus a bitmap reference; GenerateTarget also takes a TargetArea. The blue count is named NumberOfBluedBins, and that name is passed straight to the HistogramUnweighted constructor. In GenerateTarget it is also passed to HistogramKernelBased and HistogramWeighted, depending on _generatorType. The only problem is the stray "d". It breaks the pattern set by the red and green parameters.

The fix is to rename the parameter to NumberOfBlueBins in each method signature and at every place the body uses it. Since it is a parameter, its scope is the method body. The rename cannot change which value reaches the histogram constructors, as long as every use inside each body is updated. I could keep the old name and just add a comment, but that fixes nothing for readers. Renaming only the signatures would not compile. Renaming means touching every use, and there are only a handful.

The main edge case is named arguments. The methods are private, so any caller that writes NumberOfBluedBins: by name would be in this same class. I still need to search for that, and a quick search of the wider project is worthwhile too. I should check whether any public member uses the typo, because renaming a public parameter breaks callers that use named arguments. The parts of GenerateTarget between the kernel-based and weighted cases, and after them, also need a look so that no reference to the old name is left behind. The compiler will catch any I miss.

This is a pure rename, so no new behaviour needs a test. A successful build is the main check. If tests exist for the histogram generator, they should still produce the same candidate, target and whole-image histograms for fixed bin counts and a known bitmap. It would also be worth confirming that the blue bin count still reaches the third constructor argument, unswapped with red or green.